The panel tests do not check which base-model elements count as immovable. Walls, floors and ceilings from the base model must never be offered for moving, while ducts must stay movable. Without a test that pins this down, the rule can quietly break.

HubarocHelpers.IsImmovable decides, by element id, whether an element may be moved. Going by its inputs, it probably looks at GlobalData.Categories and GlobalData.BaseModelElements. Nothing in the Samroc tests fixes which categories count as structure. So if the category list changes, or the base-model check is dropped, the panel could propose moving a wall and no test would fail.

I am adding one fact that reuses the existing OpenPanelRows setup. It reassigns a single "structure" id to "Walls", then "Floors", then "Ceilings", and each time makes sure the id is in the base model. It passes the category name as the assertion message, so a failure shows which category broke. At the end it asserts that "duct" is movable. The duct case is probably set up by OpenPanelRows. That needs a look, so the test is not relying on a duct that is missing from the fixture.

I write this as one looping test rather than three separate cases because it keeps the shared setup in one place. Re-adding "structure" to BaseModelElements on each pass should do no harm if it is a set. I should confirm that too.